The UI tests can only click a control "as a user would" through a helper that is private to the profile tests. That helper cannot press menu items and cannot start a click that opens a modal dialog. Other test classes therefore poke event handlers directly or call PerformClick themselves. Every test class should be able to click a window's button, checkbox, radio button or menu item by its field name, with hidden tab pages brought forward first. It should also be able to start such a click and carry on while the resulting dialog is shown.

Right now this test class carries two private helpers. Click looks up a control by field name through Ui.Get<Control>, walks its parents and selects every TabPage on the way up, then calls PerformClick through reflection. If the control has no PerformClick, it falls back to the non-public Control.OnClick. Reveal does the tab walking, and Set uses it too before setting a NumericUpDown's value. Nothing outside this class can reach either helper. The programming tests, for instance, invoke programButton_Click through Ui.Call inside Ui.Start, and Ui.RefreshESNs calls PerformClick on refreshESNButton directly. None of that reveals tab pages, so those clicks do not match what a user does.

The helper also has gaps that matter once other tests need it. A menu item is a ToolStripItem, not a Control, so fetching it as Control fails. Menu-driven tests can't use the helper at all. The reflective lookup GetMethod("PerformClick") also asks for the method by name only. That lookup can become ambiguous if a control type ever has more than one overload, so I'll ask for the parameterless one explicitly with Type.EmptyTypes. Finally, a click that opens a modal dialog can't go through Ui.Run, because Run waits for the work to finish and the dialog blocks it.

I'll move the logic into Ui. It gets a public Click(Form, string) and a public Reveal. It also gets a StartClick that runs the same click through Ui.Start and returns the task, so a test can then wait for the dialog with WaitForForm. The shared click fetches the field as object. A ToolStripItem gets its own PerformClick with no tab walking. Anything else is treated as a Control, revealed, and clicked as before. Taking Form rather than geminiConfigToolForm lets dialogs use it too. I could have made this class's helpers internal and had other classes reach into it, but a test class is the wrong owner for something every window test needs. Ui already holds Get, Run, Start and RefreshESNs, and RefreshESNs can then use Click itself.

In this file, every Click call becomes Ui.Click and Set calls Ui.Reveal, so the edit sequences for the times-of-day, interval and change-of-location modes drive the form exactly as they do now. I'm also narrowing the saved-values test to the profile given as the argument. The half that loaded the same file through the menu, over a form left in change-of-location mode, is probably better kept with tests that drive the menu now that menu items are clickable. I need to check that the coverage ends up somewhere rather than being dropped. Checkout becomes internal so other test classes can find the stubs folder the same way.

Elsewhere, ProgrammingTests should press programButton through Ui.StartClick and wait for programmingGeminisForm. Its OpenProgramming, Program and HistoryFile become internal so the history tests can share them instead of keeping their own copy of the path. Those changes live in other files, and I still need to look at what else calls the old patterns.

The tests that matter are the existing edit-and-save round trips. They only pass if every click still lands on controls hidden on back tab pages. The mode-change warning test also depends on the radio button being clicked after NewDefault. For the new paths, a programming test that opens its dialog through StartClick shows that a modal click doesn't hang. A test that presses a menu item by field name shows that the ToolStripItem branch works.